After the split-tunneling website list loads from saved settings, it already counts as modified. Nothing has been edited, yet the UI treats the list as having unsaved changes. A freshly loaded list should read as unchanged, and only real edits or sorting should mark it as changed.

In the model's constructor, a handler on CheckedWebsites.CollectionChanged flags the list as changed on every add, remove or clear. LoadWebsitesFromSettings sets HasChanges to false first and then calls CheckedWebsites.Clear(). After that it adds one WebsiteListItem per saved site inside _splitTunnelingSettings.Execute. Both the clear and each add raise CollectionChanged, so the early reset is undone straight away. The existing comment even admits that the list "still ends up flagged as changed after loading." The fix is to reset HasChanges once loading is done, after the Execute block returns. I am not going to detach the handler or add a suppression flag, because the handler also raises OnPropertyChanged for AddPlusCommand, and those notifications should still fire during a reload.

This approach assumes Execute runs its delegate synchronously. If it does not, the reset could happen before the adds, and I still need to confirm this. Sorting rebuilds the list and should keep marking it as changed, so the comments need updating to say that only reloading resets the flag. A test should load a non-empty list and also an empty one, check that HasChanges is false in both cases, and check that a later add makes it true.